Database backups made by DBBackupWriter do not restore faithfully. Unsigned integers above the signed maximum make the backup throw. Booleans and sbytes come back from DBBackupReader as bytes, and unsigned columns come back as signed values. Float, double, decimal, char and DateTimeOffset columns are not handled at all. Every column type that the database type mapping supports should come back from a backup with the same type and value it had when written. Null values should also be preserved.

Right now the writer narrows each value with Convert.ChangeType into the signed type of its size, or into byte in the one-byte branch. That conversion is checked, so a uint above int.MaxValue, a ushort above short.MaxValue or a ulong above long.MaxValue throws. The one-byte branch has a similar problem with negative sbytes: casting them to byte overflows. I'll widen everything through Convert.ToInt64 and then truncate with unchecked, which keeps the bit pattern. The one exception is ulong, because Convert.ToInt64 would itself overflow on it, so I match ulong and reinterpret it directly. Convert.ToInt64 also handles bool, sbyte and the rest.

The reader shares one case between each signed type and its unsigned pair, and it folds sbyte and boolean into byte. Those cases have to split so each type is cast back with unchecked, and boolean comes back as byte != 0. Single, double, decimal and char get plain BinaryWriter/BinaryReader calls. DateTimeOffset is written as its ticks plus its offset ticks and rebuilt from them on read.

While I'm working here, NullTransaction.TransactionId returns a fresh Guid on every call. It should be fixed once per transaction.

A test should round-trip one row containing each mapped type at its edge values: 200 as a byte, negative sbyte, uint.MaxValue, ulong.MaxValue, long.MinValue, and a DateTimeOffset with a non-zero offset. It should include a second row of nulls, and it should assert exact equality including the type. A second test should check that NullTransaction keeps a stable id across commit and rollback.